Several views copy the same logic for walking a tree's leaf items and for putting an ignored or selected entry back into the tree. They also copy the rule for colouring attribute boxes. Each copy can drift from the others, so a fix in one view may not reach the rest. I want each piece of behaviour defined once and shared by every view, with no visible change for users.

In this view, a private recursive `Leaves` walks an ItemsControl and yields each TreeViewItem that has no children. The method that loads saved apps uses it to find the matching leaf by Tag, compared case-insensitively. It collapses that leaf and adds a ListBoxItem to the list. `moveBackToTree` uses it too: it finds the leaf whose Tag equals the item's Tag, makes it visible again, and removes the item from the list. At least one other view has an identical `Leaves` and the same unhide-and-remove loop in `RemoveSelected`. A third view holds a private `ColourByValue` that could be shared the same way.

I am moving this into shared helpers. `ReflectionHelpers` gets `Leaves` and `ReturnToTree(list, tree, item)`, and `moveBackToTree` and `RemoveSelected` call `ReturnToTree`. Colouring goes through `AttributeBoxes.Colour`. `ReturnToTree` must keep the exact behaviour: match with `Equals` on Tag, which is not case-insensitive, tolerate a missing leaf, and always remove the item. The load path keeps its own case-insensitive lookup and just calls the shared `Leaves`. `Leaves` has to stay accessible from each view, so it probably needs to be internal or public. Tests should cover a leaf nested several levels deep, a Tag with no matching leaf, and an item that is still removed even when no leaf is found.